The Opus audio path has no test of its own. Today only the video codec is checked for a faithful round trip, so a broken or badly configured audio encoder or decoder would not be caught until someone hears silence or distortion in a live session. I want a fast check that encoded audio decodes back to the same length at roughly the same loudness.

The codec test class round-trips a video frame and checks a sampled pixel's colour, but nothing exercises OpusAudioEncoder and OpusAudioDecoder from HostAgent.Audio. A waveform comparison sample by sample is pointless for a lossy codec with delay and phase shift, so the right thing to compare is energy. I'll feed a 440 Hz sine at amplitude 8000, 48 kHz, over 25 consecutive frames of OpusAudioEncoder.FrameSamples each, keeping phase continuous across frames, and decode each packet straight away.

Every decoded frame must have exactly as many samples as went in; that pins the frame-size agreement between encoder and decoder. The first five frames are skipped when summing squared samples, because the codec's start-up makes early output quieter. Over the rest, the ratio of returned to sent energy has to fall between 0.8 and 1.2, loose enough for lossy coding but tight enough to catch silence, clipping or a gain error. This needs a using for HostAgent.Audio in the test file.